Parts of the VSIX package code are hard to read because several names say something other than what they hold. A variable called as if it held a tool name actually holds the wizard install folder. The solution's project collection is called "ends". The project path helper stores its result in "fullname". The parent/child registry comment is wrapped mid-name and gives a different vendor path than the key the code opens. Some steps also carry casts and temporaries that add nothing. I want these tidied so the code reads plainly, with no change in behaviour.

The menu command handler opens HKLM "SOFTWARE\GalsaZa\WebDAV Server Engine .NET" and picks a folder under InstallPath based on which Visual Studio version string ("15.0", "14.0", "12.0", "11.0") appears in ApplicationRegistryRoot.Name. If none matches, it reads a value named "6.0.3893". It then combines that folder with "bin\\GalsaZa.WebDAV.Server.Wizard.dll". The variable holding the folder is called connectToolName, but nothing in it is a tool name. It is a directory, and the next reader has to trace it to Path.Combine to find that out. I will rename it wizardFolder, which matches the surrounding comment that already calls it "the wizard folder". The null check and the message box text stay exactly as they are.

The registry-cleanup comment above the LastIndexOf('\\') split gives an example parent key of "SOFTWARE\IT Hit\WebDAV Server Engine .NET", and the vendor segment is broken across two comment lines. The key the code actually opens uses "GalsaZa". I will rewrap the comment so the full example parent key sits on one line, and use the same vendor segment as the real key. The child "6.0.3893" stays the same. Only the comment changes. The Remove/Substring logic does not.

In the startup-project helper, the fallback branch stores dte.Solution.Projects in a variable named ends. Renaming it projects makes the 1-based Item(1) comment read naturally. Everything else stays as it is: the null-or-zero-count check returning null, and the unique-name lookup for startup projects. In GetFullPath, the local fullname collides in meaning with project.FullName, which is a different value: the project file path, as opposed to the FullPath property. Renaming it fullPath removes that confusion. The .csproj branch still appends the file name. The other branch still trims trailing backslashes and adds exactly one.

Two small simplifications go along with the renames. The project-type helper declares an object service only to cast it to IVsSolution on the next line, so I will cast GetService's result directly and drop the temporary. In the wizard-launch loop, the command ID is read through ((MenuCommand)(sender as OleMenuCommand)).CommandID.ID. OleMenuCommand is a MenuCommand, so that cast is an upcast and adds nothing. Reading CommandID straight off the OleMenuCommand should give the same value, unless OleMenuCommand redeclares the property, which I don't expect but will confirm against the SDK type. The null behaviour does not change: if sender is not an OleMenuCommand, both forms dereference null. I leave that as is because this pass is about readability. I am not renaming anything public. GetFullPath keeps its signature, and RunMethod still receives "RunVsix" with the same integer.

Since these are local renames inside one file, there is nothing to update elsewhere. Still, I'll search the project for any leftover reference to the old names, such as a conditional-compilation block or a nearby comment, before building. The comment about types ending in "Connect" running more than once describes existing behaviour, and I am not touching that loop's filter.

For verification, behaviour should be identical. Where the DTE can be mocked, a test should pin GetFullPath. For a ".csproj" project with a folder FullPath, it should return the folder joined with the project file name. For any other project, it should return the folder with exactly one trailing backslash, whether the input had none or several. Beyond that, a manual check in each supported Visual Studio version is worthwhile: invoke the menu command and confirm the wizard DLL path resolves and the wizard launches.